The skill-state code no longer builds against the current table and skill APIs. Several screens (the skill button, the job-change effect, the advanced job-change popup) ask SkillStateManager for skill data using only a mode and slot index, with no hero skill info. The per-class level-table loops also fail to compile against what TableManager returns now. The project should build again, and skill lookups for buttons and job-change previews should keep returning the same rows from the definition table.

GetSkillData takes a mode, a slot index and a CHeroSkillInfo. It already has a branch for a null skillInfo, commented as the case where the data comes from the definition table. The callers that only need that definition-table data (SkillButton with ActiveA/ActiveB, JobChangeEffect and AdvancedJobChangePopupFrame with Job1/Job2 and ActiveA/ActiveB) call it with two arguments. The smallest fix that keeps behaviour unchanged is to give skillInfo a default of null, so those calls reach the existing null branch. I could add a separate two-argument overload instead. That would only forward null, though, and it adds a second signature to keep in sync, so the default parameter is the better choice.

Further down, for SWORDMAN, MAGICIAN and THIEF, the code calls GetEnumerator() on TableManager.Get<Table_LV_...>() and then loops with MoveNext and Current. The keyless Get<T>() probably hands back something that already exposes MoveNext/Current, which is why calling GetEnumerator on it fails. I will use its result directly and leave the loop bodies as they are. I still need to confirm the exact return type. If it is an enumerator that needs disposing, or that can only be walked once, the loops should respect that. I also need to check whether it starts before the first element, as the while (MoveNext) pattern assumes.

A test should check that GetSkillData(mode, slot) returns the same row as passing null explicitly, for each mode the callers use. For each of the three classes, it should also check that the level-table loop still visits every row and finds the same group index as before.